The string formatting for metadata entries uses a cryptic local name, ts, which makes ToString harder to read than it should be. As part of a wider readability cleanup of unclear names, give the variable a descriptive name. Output must stay exactly the same.

ToString on the metadata entry builds its result in a local called ts. It starts from the entry's name plus ": " when name is not null, and otherwise from MetadataTag.getDescription(tag) plus ": ". Then it appends the content. For type 'H' the content is cast to uint and written as uppercase hex. For type 'c' it is cast to string. Anything else goes through content.ToString(). The abbreviation ts does not say what the variable holds, so I'm renaming it to text. This fits the other renames in the project, such as foldder to folder and cnt to level.

This is a rename only. I'm keeping the branches, casts and format string as they are rather than also restructuring the method, so the behavior cannot change. Any existing test of ToString output should still pass unchanged. It is worth pinning the 'H' hex formatting and the fallback to the tag description when name is null.